The Kenaz fire zone registers with the shared ownership tracking without saying how large it is, so ownership handling cannot account for the zone's area. The zone also has to keep working with the updated ripple animation helper during its break animation.

Right now Awake registers the fire zone through MrOwnership.Register("Kenaz", _nview) whenever a ZNetView is present, passing only the name and the view. The ownership side probably needs the zone's footprint now, so I will pass Radius, the same value the rune FX attachment already reads. One thing to check is whether Radius is already valid in Awake or only gets its final value after configuration. If it changes later, the registered value could go stale, and I still need to look at whether Register keeps the number or only uses it once.

The ripple helper's Tick takes one more trailing argument. In the Break.Active branch I pass 0f, because the break animation should not add any extra ripple contribution while the glyph fades over t. Any other callers of Tick elsewhere need the same update. The sibling shot code now tags KenazDamage.Deal with a source. A test should check that the zone registers with its radius and that the break tick still runs without error.